The comments beside the two `port.Timeout = 1000` assignments in the firmware update code misspell "waiting" as "wating". Other comments in the same serial/firmware code also have typos. Fix the spelling so the comments read cleanly and are easier to search. Behaviour must stay exactly as it is.

In the two receive paths here, after an early `return null` guard, the code sets `port.Timeout = 1000` and then calls `port.ComDataReceive(readbuf)`. The trailing comment on that assignment, which says why the timeout changes (to avoid waiting for a reply from Firmware Version 0.23), reads "wating" in both places. The comment was probably copied from one place to the other, which is why the same typo appears twice. The fix is to correct the word in both comments and leave the code, the note above the first assignment about the 1 s timeout staying in force, and the later `len < 1` check as they are.

This belongs with a wider typo cleanup in related comments elsewhere: "massage", "speccific", "dispaly", "tings". I'm keeping the change to comment text only, because reworking the timeout handling would mean a separate review. No test is needed beyond confirming that the build still succeeds and the code is unchanged.